The timed order list can fail when it refreshes. The periodic update walks every cell controller it has ever created, including cells the collection view has already cleaned up and controllers whose index no longer points at a current order after the list shrinks. That lookup can go out of range, or it can touch cells that are not on screen. The refresh should update only live cells with valid indices.

Right now `_viewControllers` maps each recycled `TimedOrderSetItemView` to its controller, and nothing is ever removed from it. The cleanup callback only calls `Cleanup()` on the controller. `OnSetupElement` rebinds an existing controller to a new index when a view is reused. The update loop iterates every entry and indexes `GetCurrentOrders()` with `viewController.Index`. A controller whose view has been cleaned up keeps its old index. If orders were delivered or removed so the list is shorter, that index can be at or past the element count and the lookup overruns. Even when the index is in range, the loop updates a cell that is no longer visible.

Removing entries from the dictionary on cleanup would lose the reuse path that `OnSetupElement` relies on. Instead I'll track cleaned-up views in a separate `HashSet`. A view joins it on cleanup and leaves it again in `OnSetupElement` once it is bound anew. The loop then skips any view in that set and any controller whose `Index >= GetElementsCount()`. I assume `GetElementsCount()` matches the orders list length, which is worth confirming. A test should shrink the order list while stale controllers still exist and check that the update skips them without failing. It should also check that a cleaned-up view that gets set up again is updated as before.